The skills job wipes the player's profile every time it opens the workbench. It resets the save, adds a fixed 2500 to the bank by default, and saves. That means it cannot show the upgrades screen for a character carried over from earlier jobs on the same data folder, such as money earned in a heist or the current employee's stats. The job should load whatever profile already exists. Only when a bank amount is explicitly asked for should it set the bank to that figure. The output should also print the breakout and heist-count labels, so carried-over state is visible.

Right now Setup calls data.ResetData(false), then AddToBank(bank), then Save, and Run always passes int.Parse(o.Get("bank", "2500")). Each run therefore starts from a fresh profile with the --bank figure, 2500 by default, added to whatever bank the reset leaves. That breaks the chained-run model the other jobs are moving to: heists, score sheets, the hub and endings now read the profile left on --data instead of seeding their own. A skills run after a heist should show that heist's bank and character, not a synthetic one.

I'll change the bank parameter to int? through Open and Setup and call data.Load() instead of resetting. When a bank is given, I'll add the difference between it and data.GetBankCount(), then save. I don't call AddToBank(bank) directly because that would add on top of the loaded balance. The result would depend on earlier runs, not on the flag. Run will take o.Number("bank"), which probably returns null when the option is absent, so the default 2500 goes away. When nothing is asked for I skip Save, so the job doesn't write to the profile unnecessarily.

Setup should no longer depend on a reset to give a known starting state. The first output line will now include skills.playerBreakout.text and skills.playerHeistCount.text, so the loaded character's state shows up. A test should run skills on a data folder from a prior heist and check that the bank and labels match it. It should also check that passing --bank sets the bank to exactly that value, not the old value plus it.